Date questions are now a single class, QuestionnaireDateInput, directly in the Questionnaire.Items namespace, with its blueprints nested inside it. This preparer still imports the old QuestionnaireDateInput namespace and an unused Abklaerungsteile ItemBase namespace. It should build again and keep referring to the date blueprints as before.

This file's usings import BelviNix.Core.Models.ViewItems.Questionnaire.Items.QuestionnaireDateInput as a namespace. QuestionnaireDateInput is now a type in the Items namespace, with Blueprint, DateTimeBlueprint and AutofillBlueprint nested inside it. A plain namespace using of that name no longer resolves, so the file fails to compile. I turn it into a using static of the type, as the admin preparer does. That keeps the nested blueprint names reachable without qualification, and the Items using still covers the type itself. Another option is to qualify every reference as QuestionnaireDateInput.Blueprint. That works too, but a using static touches fewer lines and matches the other preparer.

I also drop the BelviNix.Core.Models.Abklaerungsteile.ItemBase using, which probably nothing here needs anymore. I still need to check that no type from it is used in this file. A bare DateTimeBlueprint or AutofillBlueprint could become ambiguous with similarly named types elsewhere, so a build is the real test. A short check that the date entries still build QuestionnaireDateInput questions would pin that down.